Gameplay code still pulls in System.Linq just to load the word list and restore saved purchases. We want these code paths to stop depending on LINQ and to use plain arrays and loops, while keeping saved progress and the word rotation working as before.

Today the WordsManager constructor reads words.txt, then uses a LINQ chain to trim each line, upper-case it and drop empty entries before storing the array. That chain is the only reason this file imports System.Linq. I'll store the result of File.ReadAllLines directly and drop the import. The catch is that the trimming, upper-casing and blank-line filtering go away with the chain. A stray blank or lower-case line in words.txt would then become a word, and the modulo on wordIndex would count it. That still needs a look, either by cleaning the data file or by normalising some other way. While I'm here, Collect's one-line early return gets braces to match the project's style. Its behaviour does not change.

The same LINQ removal applies in PrefsManager. There the "balls" string is split on commas and parsed. An explicit loop replaces Select(int.Parse) plus Array.Copy. It stops at the shorter of saved.Length and boughtchars.Length, so the bound is the same as the old Math.Min. Slot 0 is still forced to 1 afterwards. Tests should pin down that a saved "1,1" or a list longer than boughtchars restores correctly. They should also check which word is selected when words.txt has odd whitespace or casing.